The updater mishandles some server listings and file addresses. When a directory listing puts several links on one line, files are missed or misnamed. A file whose URL contains escaped characters can fail to download. Every listed file should be found and downloaded.

In DownloadFile I take the file's directory URL by cutting fileUrl at fileUrl.LastIndexOf(shortFileName). But shortFileName comes from the unescaped Uri.LocalPath, while fileUrl is the raw string. If the name has escaped characters such as %20, the search probably finds nothing and returns -1, and Remove(-1) throws. Cutting just after the last '/' gives the directory part without needing the name to match the raw text. One edge case still needs a look: a fileUrl that carries a query string with a slash in it.

In GetRemoteFileList the href regex uses greedy ".*" on both sides. When one line holds several anchors, that line yields a single match whose name is the text of its last link, so the other links are lost. Lazy quantifiers make each anchor its own match. The same greedy pattern is being changed in the version checker.

Tests should cover a listing with several links on one line, which should give every name, and a file URL with an escaped name, which should give the correct directory URL.